Several parameter names in the local modes screen don't say what the values are, which makes the drawing code hard to follow. The ready button's per-player index is called a "seed". The start and end of a gradient segment have names that don't read as a range. The focus flag on the key helper is called "below". The same cleanup applies to the oddly named "Y" glyph array in the logo subtitle. I want names that describe each value's role, so the code reads correctly and the next change doesn't start from a misunderstanding. Nothing on screen should change.

In `BotonListo`, the `int` parameter is named `semilla`, but it is not a random seed. It indexes `_escalaListo` to find that button's current scale, and it shifts the animation phase by `0.37f` per unit so neighbouring buttons don't breathe in sync. It identifies which player slot the button belongs to, so `asiento` is the honest name. The local function `Tramo` inside the card drawing takes two values that are the segment's left and right ends along X. It clips them against `caja.X` and `dcha`, then computes `vi` and `vd` as the fractions where the clipped ends fall, which keeps the gradient continuous. The current names `falla` and `rego` hide that, while `desde` and `hasta` make the `hasta <= desde` guard and the divisions read as a range. `Tecla`'s `bajo` flag is ORed with `encima` to decide whether the key is highlighted. It means keyboard or gamepad focus, and `BotonListo` already calls the same idea `foco`, so I'm aligning the two.

I'm keeping this to renames and leaving the logic alone. The easing comment, the clipping math and the colour choices stay exactly as they are. In the logo, `Ygr` becomes `Ye`, matching how the other glyph arrays are named by letter, such as `Be` and `Erre`. Its one use in the «YOUR» row of `Subtitulo` has to follow.

The risks are in the compiler, not at runtime. `Tramo` is a non-static local function, so I need to check that the enclosing method has no local already named `desde` or `hasta` that the new parameters would shadow and confuse. Likewise, `asiento` and `foco` must not clash with anything in scope. I also need to look for callers that pass these arguments by name, for example `bajo:` or `semilla:`. Those would break the build and have to be updated, while positional calls are unaffected. `Tecla` is `private static`, so its callers should all be in this class.

There is nothing new to pin down in a test beyond the build succeeding. The screen should render identically: ready buttons animating with the same per-seat phase offset, gradient bands clipped the same way, focused keys highlighted the same, and the logo subtitle still spelling YOUR.